When the artifact property calculation in ArtifactProxy looks for the highest star row for an artifact's star type, it queries the database store twice per star level. It should do one lookup per level and give the same resulting star, so this path does less repeated work.

Right now the loop walks s upward from 0 and calls DBStore.instance.getArtifactStarbyTypeAndStar(artifact.StarId, s) in the loop condition. Then it calls the same method again in the body to assign tempStar. Every level therefore costs two lookups for the same key. The intent is only to leave tempStar at the last non-null row. I'll declare an ArtifactStar local, assign it inside the loop condition, test it against null, and copy it into tempStar in the body.

That keeps the semantics identical. The loop still stops at the first null. If level 0 returns null, tempStar keeps its fallback, the last entry of ArtifactStarDic. If levels have gaps, the walk still ends at the first gap, as it does today. I could rewrite it as a while loop, but the inline assignment keeps the existing for shape and is less churn.

A test should check that tempStar is the same as before for a type with several levels and for a type with no level-0 row.